The lobby wheel's reward types have names that don't say what they are. Coin1 to Coin4 give no hint of which credit slice is small or large. XP and XP5 read as if the 5 were a multiplier. ExtraSpin is our only spin reward, yet the name makes it sound like one of several. Anyone editing the wheel layout, icons or win effects has to look up each value to know what it means. The reward types should have self-describing names, with the wheel behaving exactly as it does today.

Today the wheel is laid out by the static WheelOrder array: twelve slices of Coin1 through Coin4, with Coin4 appearing once. The rest of the class switches on the same values. One helper maps each type to a sprite name: the coin types to "RC_coin_large", BonusGame to "RC_unlock_large", XP and XP5 to "RC_Diamond_Large", and ExtraSpin to "RC_respin". Two small predicates report whether a type is credits or XP. The slice-text setup in Start and in UpdatePayouts skips ExtraSpin so that it never gets an amount. The win handling also branches on ExtraSpin to spawn SpinWinPrefab and play the extra-spin sound.

The problem is the naming, not the behaviour. Coin1 to Coin4 hide the fact that they rise in size. From the layout, Coin4 is the single rare slice and Coin1 and Coin2 the most common. XP5 suggests a factor of five, and it is unclear whether that is what it means. I would rather name it for what it is: a second XP tier. So the mapping is Coin1 to SmallCredit, Coin2 to MediumCredit, Coin3 to LargeCredit, Coin4 to MassiveCredit, XP to PlayerXP, XP5 to PlayerXP2, and ExtraSpin to FreeSpin. BonusGame keeps its name.

I'm renaming the members outright rather than adding aliases or a name-translation helper. Aliases would leave two spellings of the same reward in the switches, and the point is to have one vocabulary. Because I keep the same order of mapping in WheelOrder, each slice ends up with exactly the same reward it had before, just spelled differently. I also keep the Sound.ExtraSpinReward reference as it is. That enum is a separate type, and renaming it would spread the change into audio assets for no gain.

The real risk is anywhere the enum is persisted or parsed by name. PayoutMap is keyed by WheelRewardType, and UpdatePayouts receives a payoutMap. If that map is built by parsing server or config strings with Enum.Parse, the old names would stop matching. The ContainsKey checks would then quietly drop every amount, leaving the slice text hidden. I still need to look at where the map is built. If the enum is serialized by integer in scenes, prefabs or saved data, the values must keep their positions in the declaration. So I'll reorder nothing there, and only rename.

The enum declaration itself changes alongside this. So does any other code that names these members, such as server response parsing, analytics labels and reward granting. A project-wide search for the old identifiers should turn up every site. The compiler will catch the C# references, but it won't catch string literals or data files that spell the old names.

A test should pin down four things. First, WheelOrder still has twelve entries in the same pattern of sizes, with exactly one MassiveCredit. Second, all four credit types map to "RC_coin_large", both XP types to "RC_Diamond_Large", and FreeSpin to "RC_respin". Third, the credit and XP predicates return true for exactly their respective groups. Fourth, a payout map that contains FreeSpin still gives that slice no amount text. Finally, I want a check that a payout map built from real server data still resolves every credit slice, to catch any name-based parsing.